Across the client, callers refer to request-status, file-status, open-file-status and history-event values by names that no longer agree with the shared definitions. Different files use different spellings for the same outcome, such as a successful request, so the client does not build against the current contracts. The file operations here (move, change password, encrypt, open for view or edit, download, and the database backup) need to use the current names, with every branch, stored status and logged event keeping exactly the meaning it has today. This keeps client, server and history records consistent.

This class drives the main file operations: downloading the server database backup, moving a file between folders, re-keying a file, encrypting an open file for upload, reopening an already open file, downloading to a local folder, and opening for view or edit. Each one returns a RequestStatus and branches on it. Along the way it writes FileItem.Status, OpenFile status values, and file, folder and user history events. All of these use older member names such as RequestStatus.ReturnSuccessfully, ReturnFailure, UploadFailed, FileStatus.Edit and Checkedin, OpenFile.OpenFileStatus.Edit and View, and FileHistoryEventType.CheckoutFile.

The shared enums now use a different vocabulary. Other callers are moving to RequestStatus.OK, FileItem.FileStatus.Locked and OpenFileStatus.Status, so this file must move to the same names. Otherwise the client is split between two naming schemes and does not compile against the current types. I am keeping this to renaming only. No control flow changes, and I am not adding new statuses or merging cases. The risk is in picking the right counterpart for each old member.

The counterparts are as follows. ReturnSuccessfully becomes OK and ReturnFailure becomes Fail. CantAccessRemoteServer becomes EndpointNotFoundException. UploadFailed, DecryptionFailed and DownloadFailed become CouldNotUploadFile, CouldNotDecryptFile and CouldNotDownloadFile. AlreadyCheckedOut becomes AssetIsLocked and FileDoesNotExist becomes AssetDoesNotExist. AccessDenied keeps its name. For file status, Edit becomes Locked and Checkedin becomes Ready. The open-file status moves to OpenFileStatus.Status, with OpenForEditing and OpenForViewing. For history events, the move uses Moved and FolderHistoryEventType.FileMoved. The re-key download uses ChangedPassword and the plain download uses Downloaded. Checkout becomes Edited, which also drives the GetCommandArgsForFileOpen editing flag and the choice between UserHistoryEventType.OpenFileForEditing and OpenFileForViewing. The auto-save user event becomes ChangeFileContents.

The file-history event on the re-upload path was FileNameKeyChange, and I am mapping it to ChangedPassword. The other caller that records a content upload uses FileChanged, which becomes Changed, so this choice deserves a second look before I settle it.

Several values are cast to int and persisted: FileItem.Status, OpenFile.Status and FileHistory.EventType. A rename keeps their behaviour only if the numeric value behind each new name matches the old one, because existing records on the server and in the local open-file store hold those integers. I still need to check the enum definitions for that, particularly where the open-file status type has moved. The EncryptFile error branch compares against CouldNotUploadFile to choose its message. That must stay aligned with the value assigned in both failure paths, and with the access check, which still uses AccessDenied.

The remaining callers in the project (the open-files window, project tree and project list) need the same treatment, and I should search for any leftover old member names. A test should establish that MoveFile returns CouldNotDownloadFile when the download fails and CouldNotDecryptFile when decryption fails. It should also check that a successful move leaves the file with the Ready status value, that opening for edit sets Locked with the current user and passes the editing flag, and that the persisted integers match those written before the rename.